In the master/slave detail grid's paging, the "first" and "previous" buttons stay disabled whenever the current start offset is positive but less than one page size. Users get stuck and cannot return to the beginning. Both buttons should work whenever the grid is not already at offset zero.

Right now both the first-page and previous-page commands use the can-execute rule `start - pageSize >= 0`. That only holds when at least a full page lies before the current offset. If `start` ends up positive but smaller than `pageSize`, the rule is false and both buttons are disabled. That could happen after a page size change, for example, though I'd want to confirm how `start` is actually set. Nothing else lets the user move back, so they are stuck. The fix is to enable both buttons whenever `start > 0`.

Once previous is allowed in that state, the plain `start -= pageSize` would push `start` below zero. I clamp it with `Math.Max(0, start - pageSize)` so it can never go negative. The comment that says the old guard prevented this has to be rewritten. The search data grid has the same paging rules, so I'm updating it the same way to keep the two consistent. Tests should check four things: with start=3 and pageSize=10, both commands can execute. Previous then leaves start at 0. With start=0, both are disabled. With start=20, previous lands on 10.